The table plot's fixed header column is created without saying what kind of measurement data it holds, so it is not marked as measurement information like other table columns. The parameter header column should carry that classification so column handling treats it consistently.

In the TablePlotView constructor, HeaderColumn is built as a TablePlotColumn from an empty name plus the localized ID_Parameter caption, and it is marked IsFixed. The constructor now also takes a measurement data type, probably so the view can distinguish measurement-information columns from value columns. This header column lists parameter names, so it belongs to MeasurementDataType.MeasurementInformation. I pass that value explicitly here and leave the rest of the initializer untouched. I prefer this to a silent default in the constructor, which would hide the mismatch for other callers.

Every other place that creates a TablePlotColumn needs a look, so each one passes the right type. The view model now names TablePlotView by its full namespace, and the legend AddColumn calls are being brought into line in the same sweep. A test should check that HeaderColumn reports MeasurementInformation and is still fixed.